Saving a section of the employee page (personal details, international details, family members, policies, qualifications or visas) does not reliably store what the user entered. The form's part is copied onto a freshly loaded employee, and the whole employee is saved again. Reading the employee master back fills only a handful of personal and international fields and none of the list sections. Each section form should store exactly that section's rows for the employee, replacing the previous ones. It should read back intact and show the user a clear success or error message.

Today the controller's SaveSection loads the employee through GetItem, applies the posted section with a setter lambda, and calls SaveEmployee on the result. GetEmpMasterItem in the data layer reads only CountryId, the UAE fields, Nationality, PF_Nationality and PF_OriginCountry through a joined query. So the loaded employee probably does not carry the rest of its sections, and a round trip through the full-employee save is a poor way to persist one table's rows. I want a save scoped to a single section table.

In the business layer I'll add SaveDetails(Employee, tabName). It maps the table name to the employee's object or list. Single objects are wrapped in an array, a null list becomes empty, and null rows are dropped. It refuses an emp_code of 0 or below, or a name outside the six known tables. Otherwise it hands the table name, code and rows to a matching data-layer method. On success it logs an Edit entry and returns an empty string. Otherwise it returns the SaveError text, and exceptions are logged as Major. Because the posted rows replace the stored ones, an empty or missing list clears that section. I'll return a message string rather than a bool so the controller can toast it directly.

The data layer needs the matching SaveDetails and a generic GetDetails<T>. GetEmpMasterItem should fill every section from them, and the controller's GetDetails should call GetEmpMasterItem. The statutory save still edits fields on the loaded employee, so it keeps loading the full record. A test should post personal, qualification and visa sections, read them back through GetEmpMasterItem, and delete the personal details. It should also check that a section for no employee is refused.